In TrainPath's look-behind handling, the piece found at the look-behind distance is called `p3`, and its wormhole cast is `p3_wormhole`. The numbering doesn't match the `p2_distance`/`p2_index`/`p2_position` values around it, so the wormhole exit logic is harder to follow. The names should line up so readers see which sample they belong to.

The code computes `p2_distance` as `distance - 0.5f` and rounds it to `p2_index`. It fetches the piece at `p2_distance` into a variable called `p3`. If that piece is a Wormhole, it shifts the look-behind position by subtracting the previous piece's local position and adding the twin's local position. Otherwise it takes another path. The `p3` name suggests a third sample point that doesn't exist here. It reads oddly next to `p0`, which is the piece at `p2_index - 1`. I'll rename `p3` to `p2_piece` and `p3_wormhole` to `p2_wormhole`. That ties both to the p2 look-behind sample without clashing with `p2_position`.

This is a pure rename, so behaviour, the wormhole test and the position arithmetic stay identical. The else branch may also reference `p3`, and I still need to check it so nothing is left dangling. The other files getting similar naming cleanups don't interact with this one. A test isn't really needed beyond compiling, though a wormhole look-behind position check would confirm nothing moved.